StreakTests carries its own copies of the Run, Until and Label helpers, and they duplicate the ones in MatchTests. Two copies of the same player-loop pacing and UI lookup logic can drift apart. The streak tests should share one implementation with the match tests.

MatchTests has static Run, which ticks the engine in 1/30 s steps; Until, which polls a condition against a Stopwatch and runs 0.1 s between checks; and Label, which finds the active UILabel whose full path matches. StreakTests has private copies of all three that look the same. Its Run copy has a comment explaining the pacing: the client drops a connection that has no ping for 50 of its seconds. Since the code is duplicated, a fix to the pacing in one copy would not reach the other.

The smallest change is to widen the three helpers in MatchTests from private to internal. StreakTests can then delete its copies and call MatchTests.Run, MatchTests.Until and MatchTests.Label. It also drops its now-unused System.Diagnostics and System.Threading usings. I could move the helpers to a new shared class instead, but that adds a file for three methods. Internal keeps them inside the test assembly. I leave Click per-class because it uses each instance's commands. The behaviour of the tests should not change, so the existing streak test passing is the check. The 50-second comment goes away with the copy, so it may be worth restating it next to MatchTests.Run.